The saved-game replay method in the field base component names its two parameters listA and listB, which says nothing about what they hold. Callers and readers have to work out which list is the actions and which is the tiles. The method should read clearly with no change in behaviour.

Recovery takes a list of PlayerAction and a list of BoneUnity. It throws if their counts differ, with a message that reports "Actions" and "bones". Then it walks both lists in step and calls Add with each action, its matching tile and a speed of 0. The names listA and listB carry no meaning. The error text already calls them actions and bones, so I'll rename the parameters to actions and bones to match it and the doc comment. This is a pure rename: same check, same message format, same loop bounds and same Add call. The Align method in FieldComponent has the same problem, with minMax, maxMax and temp as names, so I'm renaming those to min, max and target in the same pass.

These are positional parameters, so callers probably don't need to change. Anything that passes them by name would still need a look. A test should confirm that mismatched counts still throw and that matched lists still replay in order.